In the building setup, the extra building parts (parking surface, terrain and entrance) do not open their edit screens the way the matching layer types do, and meters cannot be reached from there at all. Each part should open its screen and keep its name, and every new building should offer a Meter entry that leads to its meters.

Today StructureType declares Entrance, Meter, ParkingSurface and Terrain as their own members, separate from Meters, Utilities, BuildingEnvelope and Exterior. Whatever routes a structure to its screen probably keys on the latter, so the default children never match. I plan to turn the four into aliases of those members (Meter = Meters, ParkingSurface = Utilities, Entrance = BuildingEnvelope, Terrain = Exterior) rather than add parallel handling everywhere a type is checked. Two cautions. First, dropping members from the middle renumbers what follows, and the aliases now share values, so I still need to check how types are persisted and whether any switch names both an alias and its target, which would no longer compile. Second, labels come from EnumTranslations, so I need to confirm a Meter node still reads "Meter" when it shares a value with Meters.

Beyond the enum, building creation has to insert a Meter child inside the same transaction as the other defaults, and the view model has to add it to OtherStructures between terrain and entrance, since that order is saved with the layers. Tests should pin that Utilities, Terrain and Building envelope each open BuildingLayerEditActivity with no toast and keep their labels in order, and that tapping "Meter" opens BuildingMetersActivity listing an existing water meter.